Several methods in CanGatewayModule return a value by copying it into a temporary local and then returning that local in redundant parentheses. The column-descriptor builders for the analog and digital columns and ReadAndClearAutoUpload all do this. It adds noise and makes simple methods harder to read. Tidy them to return the value directly, with identical behaviour.

The analog column builder and GetDigitalColumns each fill an array named list with eight ColumnDescriptor entries. Each then assigns the array to a ColumnDescriptor[] local named toReturn and returns (toReturn). ReadAndClearAutoUpload sets showChildren to false, copies autoUpload into a bool toReturn, and returns that. The temporaries carry no meaning. They are not modified between assignment and return, and the parentheses around the return expression do nothing. So I can return list and autoUpload directly. For the array, returning list hands out the same reference as before. For the bool, the value is the same.

One thing stands out. Despite its name, ReadAndClearAutoUpload never clears autoUpload in the code I'm touching. I'm only tidying here, so I won't change that. It may be worth a separate look. Nothing outside these method bodies needs to change, since the signatures stay the same. A test only needs to confirm unchanged results: both builders still return the same eight columns, and ReadAndClearAutoUpload still returns the current autoUpload value and sets showChildren to false.